The debug drawing helpers offer no way to outline a box as a wireframe, so checking bounds or volumes visually means drawing edges by hand. I want to draw a box, given either as the box itself or as a center and a size, and get the same twelve edges either way.

The test file already builds a box and checks `intersect` and `intersectExeptY`. The box exposes `center`, `size` and corner access by index. I plan a `DrawBox` in `DebugUtil` that draws the twelve edges between those corners. I also want an overload taking a center, a size and a colour. Rather than working out corners twice, that overload should build the box and hand it to the first one. Then both paths share one edge list in one order, and a change to the corner layout cannot make them drift apart.

To test this, lines have to be observable. `EngineHost` probably needs to record each line drawn, as point pairs in `drawnLines`, and `Reset` should probably clear that record; that still needs checking. The test should pin down exactly twelve lines, with the first running from `box[0]` to `box[1]`, so the edge order is fixed. It should also check that the center/size form yields an identical sequence of lines after the record is cleared.